The mean course over ground from VTG messages is wrong near north. Courses are averaged as plain degree values, so 350° and 10° give 180° instead of 0°. The reported mean heading should reflect the true average direction, including around the 0/360 wrap.

Right now the loop over vtgMessages feeds each COG into statsCOG, and meanCOG is built from statsCOG.Mean via SAngle.FromDegrees. That is a linear mean of numbers that live on a circle. The existing comment even admits that 350 and 10 average to 180. Normalising later through COGMeanDegrees does not help, because the wrong direction has already been picked. The fix is to sum the cosine and sine of each course as a unit vector and take the angle of that sum with SAngle.ArcTan(sumY, sumX). A wrap-aware linear mean would be fragile with many samples. Vector summing needs no count and handles the 0/360 wrap.

Speed stays on statsSpeed. Messages without COG are still skipped for course only, so the two means can still cover different message counts. Two edge cases follow. With no COG messages, both sums are zero. With exactly opposite courses, the sum cancels. In both cases ArcTan(0,0) decides the result, so I should check what it returns. statsCOG may become unused, and it probably should be removed if nothing else reads it. Tests should cover 350/10 giving 0 (or 360 in heading form), a plain case like 10/20 giving 15, and messages lacking COG.